On the vendor payment screen, clicking the button that spreads the cheque amount over the invoice rows does nothing. Typing an advance amount does not refresh the totals, and ticking the advance checkbox has no effect. These controls should respond during add or edit so the amounts and totals shown match what the user entered.

The three routines, DistAmount_Click, advamnt_TextChanged and chkAdvance_CheckedChanged, already hold the right logic. Each exits unless AddMode is at least 1, then refreshes totals, distributes the amount, or toggles the advance field. None of them is attached to an event, though, so the controls never run them. The simplest fix, and the one that matches how cmdDel and cmdSav are wired in this class, is a Handles clause on each routine. I prefer that over AddHandler calls in Load or the constructor.

Handles only compiles if DistAmount, advamnt and chkAdvance are declared WithEvents, so I need to check their declarations in the designer part. I also need to make sure nothing else wires these routines with AddHandler, or the events would fire twice. A test should confirm the guard still holds: in browse mode, clicking distribute or editing the advance changes nothing. In add mode, distributing fills rows in display order, and changing the advance updates the totals.